The health pages no longer build against the updated ObmeLia library. `RemediationEntities` is now a static class holding the `RemediationEntity` enum rather than a namespace, and `HealthStatus` has renamed members. The click handler still uses `HealthStatus.Passed`. The page should compile again and keep opening remediation instructions for any check that is not healthy.

Right now this page imports `ObmeLia.Remediation.RemediationEntities` as a namespace. It compares `model.HealthStatus` against `HealthStatus.Passed` before it navigates to `RemediationInstructions` with the model's `RemediationEntity`. The library has changed. `RemediationEntity` now sits inside a `RemediationEntities` class, so a plain using no longer reaches it. Switching to `using static ObmeLia.Remediation.RemediationEntities` makes `RemediationEntity` resolve as an unqualified name, the same way the sibling pages and state files are being updated. Qualifying every reference would also work, but it would differ from those files for no benefit.

Across these pages the healthy value is now `HealthStatus.Ok`, with `Critical` used where `WARNING` was before. The equivalent check here is therefore `!= HealthStatus.Ok`. The behaviour stays the same: a healthy item does nothing, and anything else navigates. One risk is that `model` can be null, because the `?.`/`as` chain allows it, and the code dereferences it anyway. That hazard is unchanged. A test should confirm that an `Ok` item does not navigate and that a `Critical` item opens instructions for its entity.